The mission start countdown subscribes to the static mission-start and retry events in a way that cannot be undone, so it never unsubscribes. After the object is destroyed, for example on a scene reload, these static events still hold references to it. A later mission start or retry then reaches a dead instance, and handlers pile up with each load. The countdown should stop listening to these events when it is destroyed.

In its setup method, MissionStartCountdown hides countdownTMP and then subscribes anonymous lambdas to DeliveryMission.OnMissionStart, ParkourMission.OnMissionStart, DriftMission.OnMissionStart and Mission.OnRetryMission. Each of them just calls StartCountdown. Since no reference to a lambda is kept, OnDestroy cannot remove them. At the moment it only nulls ONCountdownOver. The comment in the setup method even says the lambdas cannot be removed. These are static events, so after a reload the old handlers keep running against a destroyed component whose countdownTMP is gone. On top of that, each new instance adds another set of handlers.

My fix is to give each typed event a small named method: DeliveryMissionStart, ParkourMissionStart and DriftMissionStart each take their args type and call StartCountdown. OnRetryMission takes no arguments, so StartCountdown can be subscribed to it directly. I prefer named methods over storing lambdas in fields because they are simpler, and the same change is going into CheckpointProgressManager, MissionTimerManager, PauseMenu and CarTransformer, so the pattern stays consistent. OnDestroy will remove all four subscriptions and still clear ONCountdownOver. The comments need updating to match. A test should create and destroy the component, then raise each start event and OnRetryMission, and check that no handler runs on the destroyed instance and that nothing throws. It should also check that a fresh instance still shows the countdown exactly once per event.